The quest-stage setup loop in WorldMap and the state callback for quest stages declare local variables that are never read, and so does TitleScene's loading coroutine. They trigger unused-variable warnings and suggest logic that isn't there. Clean them up without changing behaviour.

In the loop over GetQuestStageDatas, each iteration looks up a UIElements `stage` from questStages by data.stageId, but none of the surrounding code reads it. The condition is built and started purely from data.stageId. Likewise, the GetState lambda fetches the player's quest progress into `progress`, then decides only from condition.HasQuest(): Playable if true, Hide otherwise. In TitleScene's Starting coroutine, `originPriority` captures Application.backgroundLoadingPriority and is never used after that.

I'll delete these dead locals rather than wire them into logic. The comment states a quest stage is never Locked and is visible only while its quest is among the main quests, and HasQuest already covers that. I still need to check that questStages.Get has no side effect the loop depends on. A test isn't really needed beyond confirming that quest stage states remain Playable or Hide exactly as before.